The tutorial tests do not behave like a player. The guided-lessons test reaches into the game by calling tap handlers, starting and collecting jobs, and closing windows directly. The world-actions test only presses "next" once and checks a wheat and experience bump. Nothing covers what comes after the lessons: the mayor's town tour, the hydroplane and tourists, the neighbour James, and the first festival. I want the lessons and the whole follow-on tutorial chain played through real taps, drags, map scrolls and dialog steps, so that broken targets, colliders or blocked windows show up as failures.

Right now J43_GuidedLessons presses the tutorial's next button and grants ten wheat. It drags the field out of the shop and then calls GameCamera.instance.onEmptySpaceClick() to get past the placement. For the bakery it calls GetViewComponent<MapObject>().OnTap(), StartJob and TryCollect, and it closes the feed window through UIFeedBase.CurrentFeedWindow. J44_TutorialWorldActions clicks next once, runs a second and expects two more wheat and ten more experience. Neither test proves a player could do these things, because the calls skip hit-testing, drag thresholds and the tutorial's UI targets. The town tour, hydroplane, James and festival tutorials are not exercised at all.

I'll turn the lesson run into a shared PlayLessons routine that both tests use. It should go through the input layer: Launch.Tap on entities, a real drag of the bread recipe onto the bakery, and a click on the sowing animation's OK button in place of the empty-space click. Collection then takes two taps on the bakery and a drag of the factory's first SowItemPrefab back onto it. Small helpers keep the long script readable. Next asserts the dialog is open, clicks and runs a second. Said polls in quarter-second steps until the dialog's text field matches a key, with a timeout, and then asserts it. Scroll presses on the camera at the target's screen point and releases at the screen centre. Drag moves ten pixels first so the drag actually begins, holds for two frames and then releases. I prefer polling in Said over fixed waits because cutscenes and camera paths take varying time. That way the test waits only as long as it needs to and still fails with the expected and actual text.

J44 then becomes the full chain. The town tour must be playing. The mayor walks in at speed 3 without the navigator and greets the player, and during that time the main UI is hidden and the bakery and shop are blocked. The mill gets repaired, shows a Puff particle, and tapping it gives ten experience. The flowers box sits three units south of the house and opens to three berry bushes, one of them ready. The stones are unclickable until the step removes them. Picking up dropped wheat gives three. The citizen's milk order is fulfilled by dragging. The mill grinds flour in 180 seconds or less, and area 1 unlocks. The game saves exactly once, the shop opens, the player reaches level 2, town_end plays once and the mayor is destroyed. After that come the hydroplane unlock and timer window, the tourists, the steamship moving, the helicopter, James's friend entry being the tutorial target and his gift giving twenty coins, and the festival starting.

Edge cases need care. The saves counter must be unsubscribed from Player.OnSaved right away so it doesn't leak into other tests. Some waits run long; the helicopter step allows 20 seconds. One check happens while the dialog is closed: the dialog must come back on its own before the second hydroplane tap opens the timer window. The mayor check uses == null on purpose, because Unity treats a destroyed object as equal to null.

The test data has to support real input, so other files change too. The hydroplane, festival glade, friend gift box and pooled ItemObject need box colliders. The airplane goes on the clickable layer. The friends scroll rect needs content. The map object component links UITouristsTimerWindow for the administration category. The new tutorial definitions have to exist in the generated game data. Other tests may still call Launch.Boot and run directly, and those probably should move to Launch.Play as well.

What the tests pin down is the player-visible contract: dialog keys in order, what each step unlocks or blocks, and the reward amounts. Entity state is checked only where the tutorial depends on it.